The debug/testing action "Add exp just before level up" has no screen test. Add one that checks it leaves the user one point short of the next level's required exp from the level table, without levelling up. Without it, a regression in that debug shortcut could go unnoticed.

The nearby test checks a normal level-up. It pumps the network until the listener reports a LevelUp, then asserts level 6 and 40 exp in UserLevelDataModule. Nothing checks the testing helper that pushes the user to just below the threshold. The expected result is the required exp for the current level, less one. The test data (Data/UserLevelExpData) gives 100 exp at level 5. So with a level-5 user whose required exp is set to 100 through SetRequiredExp, calling AddUserExpJustBeforeLevelUp should leave exp at 99 and the level at 5.

The table is loaded through BundleResources, which is probably why the test sets BundleResources.LocalPath to the base directory first. That setting needs the IxmeZa namespace imported. I wait on data.User.LevelAndExp reaching 99 rather than on a listener event, because no level-up should fire. The test should pin two things: exp lands exactly one short of the requirement, and the level stays at 5.